In the JAVA_HOME row-building code on the home page, the local booleans `userJavaHome` and `machineJavaHome` read like they hold paths, yet they only record whether each scope has a non-blank value. Next to `user` and `machine`, which do hold the paths, that is confusing. Rename them so their boolean meaning is obvious. Behaviour must not change.

The method reads JAVA_HOME for the User and Machine scopes into `user` and `machine`. It then stores `!string.IsNullOrWhiteSpace(...)` results in `userJavaHome` and `machineJavaHome`. Those two flags decide `effectiveScope`: it is User only when both scopes are set, and null otherwise. They also gate whether a row is added for each scope. The trouble is naming. A name like `userJavaHome` suggests a path string. Conditions such as `userJavaHome && user is not null` then read like a comparison between two representations of the same value. A reader has to check the declaration to see it is a bool.

I'll rename the flags to `hasUserJavaHome` and `hasMachineJavaHome`, following the usual "has" prefix for presence checks, and update every use. I won't switch to `var` names for the strings or inline the null checks. The `is not null` guards probably help the nullable flow analysis, so they stay as they are. The rule in the comment stays as it is. This is a pure rename of locals with no effect elsewhere. Existing tests on row building and the effective flag should pass unchanged. Useful cases to cover are: both scopes set, only one set, and whitespace-only values treated as absent.